Several test classes each write PlayerPrefs files their own way. Some have their own helper that turns "i key value;…" shorthand into tab-separated lines, and others hand-write the tabs and newlines. I want one shared way to seed a prefs file from that shorthand, so the tests stop repeating it and stay consistent.

Today PlayerRun's only prefs helper is NewPrefs, which returns a fresh temp path under the system temp folder. GameplayTests has a private Prefs helper that swaps spaces for tabs and semicolons for newlines and adds a trailing newline. GoodsTests has its own Prefs that writes raw text, so its NO_FREE_HINTS constant is spelled with literal tabs and newlines. JobTests calls NewPrefs and File.WriteAllText inline. I'll move the GameplayTests version into PlayerRun as a public static Prefs next to NewPrefs, because the shorthand is the more readable of the forms and it already matches the file format.

The conversion replaces every space, so keys and values with spaces can't be expressed. None of the current entries need them, and I'll document the format in the summary. GoodsTests needs the most care. NO_FREE_HINTS becomes "i firstrundata 1;i hintids 0". The test that appends an extra hint count now joins it with ";i 12321 2" and no longer with a newline fragment. If the separator is missing there, two entries merge into one line. The existing tests that check level state and hint counts already pin the written format, since a wrong file would show up as the wrong screens.